The translation service's interface name, ITorreLor, is unclear and says nothing about what it does. The view models that show localized text take it as a dependency, and so do the factories that resolve it from the container. This makes the code harder to read and to search. Wanted: that dependency should be named ITranslations everywhere it is declared, injected or resolved. Behaviour stays the same.

Many classes keep a field named _translations typed as ITorreLor and read strings from it, such as Common_Oops and Common_No_Connection. This playlist view model does this, along with its nested SongViewModelList and TheOldestSongViewModel. Other classes take it as a constructor argument and pass it up to a base class. The factories call Dependency.Instance.Resolve<ITorreLor>(). The field and parameter names already say "translations", so only the type name is out of step. I could add an alias interface or a second registration and leave the old name in place. That would leave two names for one thing, so I'll do a full rename.

The rename must reach every use. That covers the PlaylistViewModel constructor chain through MiniPlayerViewModel, plus RadioViewModel, WebRadioViewModel, RadioSelectorViewModel, the WelleNo subclass, SequenceViewModel, WebradioViewModel, and the factory Resolve calls. The interface declaration and its implementation probably also need renaming. The container registration still needs a look, because if Resolve<ITranslations> has no registration it fails at runtime, not at compile time. A test should resolve ITranslations from the container and build a view model through a factory, then check that translated text such as NoDataText still comes out the same.